In the Programmer class, the backing delegate for the OnProgramming event is a private field with the single-letter name `h`. It is declared far from the event accessors and is called in many places across the programming routines, so anyone reading `h(this, ...)` has to go and find out what it is. I want the field's name to say plainly that it holds the OnProgramming subscribers and to follow the class's `m_` convention for member fields. Behaviour must not change at all: the same events, the same arguments, at the same moments.

Programmer exposes a custom event, OnProgramming, of type ProgEventHandler. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine into, or remove from, a private delegate field called `h`. Every routine that reports progress checks `h != null` and then calls `h(this, new ProgEventArgs(...))`. That covers SetMicroUpgrade, FullSingleUpgrade and the later upgrade routine. The results raised are Init_Ok, PortError, Ok, TimeoutError, Error and Interrupt.

Nothing is broken here; the problem is readability. A one-letter field sitting in the Variables region next to names like `m_StartSlave` gives no hint that it is the event's backing store. The invocation sites are buried deep inside nested try/catch blocks and do/while loops, so `h(...)` reads like an unrelated helper call. Renaming it `m_OnProgramming` ties it visibly to the event and matches the `m_` prefix the class already uses for fields.

I could instead rewrite this as a field-like event, which would remove the custom accessors and the separate field. But the explicit accessors carry the Synchronized attribute, and dropping them would change the locking behaviour, which is more than this task asks. I could also add a private raise helper to cut down the repeated null checks. That would be a separate refactor, though, and it would change the shape of many call sites. Keeping to a pure rename makes this easy to review and carries no behavioural risk.

I have to rename every reference inside the class: the declaration, both accessors, and every null check and invocation in all three routines. That includes the indented checks that use tabs near the early returns after the Ok result, and the nested `if (iStato == StatoConnessione.Timeout)` branch, where a single null check guards two different calls. The null-check-then-invoke pattern stays as it is, so its behaviour is unchanged, including the fact that it reads the field twice. The field is private, so code outside the class probably cannot refer to it, but I should still search the project for any reflection or string-based access to `h` to be sure. The public event name OnProgramming does not change, so subscribers are not affected.

One edge case is the SetMicroUpgrade else branch, written as `else` followed by an indented `if` with no braces. When I rename there I must keep the structure exactly as it is, so the if still binds to the else. The same applies to the unbraced if/else pair under the null check in the timeout path. I also have to make sure I do not touch any local or parameter that happens to be named `h` in this file, or the build breaks or behaves differently.

For verification, the project should compile with no leftover references to `h`. A test should pin down that a subscriber attached through OnProgramming still receives PortError when the serial port cannot be opened, and Init_Ok when it opens or when no opening is needed. It should also check that removing the handler stops further notifications. These cases exercise the renamed accessors and the invocation paths together.